The SAP2000 adapter treats API return codes loosely. Call sites wrap each result in casts to int, and some reach members on the model through dynamic. A typo or a signature mismatch then shows up only at runtime, and the noise hides what each wrapper really does. I want every wrapper to return its code as a plain int, checked by the compiler. Callers must keep getting the same ReturnCode values as today.

Each wrapper in this file calls a model member and passes the result through Code(...). Examples are DesignConcrete.GetSummaryResultsBeam and GetSummaryResultsColumn, FrameObj.GetModifiers and AreaObj.AddByPoint. The result is then cast with (int) and stored in a var. Sibling files do the same thing. One goes further and keeps the code in a dynamic local inside JointRows, while another casts File, DesignSteel and DesignConcrete to dynamic before calling. The casts probably exist because Code yields something untyped. That means every site repeats the conversion, and binding errors in any call are deferred to runtime. I'd rather make the return-code helper produce an int once, in one place, than keep patching each caller. Keeping the casts would only mask the loose type.

Once Code gives an int, I declare each result as int and drop the casts. The value flowing into SapValues, SapText, SapNumber and the other result objects stays the same, and AddByPoint still returns the code directly. The JointRows ternary needs both branches typed as int, which they will be. I still need to check every partial of DynamicAdapter for leftover (int) or dynamic uses so the whole adapter compiles cleanly. A test should use a fake model that returns a nonzero code and check that this exact value reaches ReturnCode or the int return. It should also check that a zero code passes through unchanged, for both the beam and column summaries and for AddByPoint.